The Ulizini boss ending has no coverage in the progress tests. When a bolt defeats Ulizini, the elder it holds (Mzeendia) should be freed and cured: it changes from the poisoned skin to its own, delivers its speech, then sends its lights to the attunement circle and the sign appears. None of this is checked today, so a regression in the order or timing would pass unnoticed, and this sequence carries the story forward. I want a test that drives the whole sequence from the killing hit to the sign showing, in the order the player sees it.

The progress tests already build scenes with helpers such as Level, Prefab, Make, Child, Point, Fill and Touch, and then step the player loop to watch state change. The Ulizini defeat chain has no test. Going by the fields the scene has to set, the boss holds a reference to its elder (mzee), a death location and a damage volume. The elder, flagged with bUlizini and bPoison, has a speech prefab, a light activator, magic locations and an elderMat array. What the sequence is meant to do is clear from the story. Which code runs each step, and how many frames each step takes, I still need to confirm against Ulizini and Mzeendia.

I want one end-to-end test, not separate unit checks on each class, because the risk lies in the handoffs. The hit has to disable the damage volume. The boss has to travel to deathLoc. The elder has to be unparented and change material. Then the speech plays, and only after it ends do the lights and the sign appear. A test per component would miss a broken handoff. To build the scene, I parent the elder under the boss and give it five materials named Elder0 to Elder4. That lets the poisoned and cured skins be told apart by name: I expect "Elder4 (Instance)" at the start and "Elder3 (Instance)" once cured. Those indices are my reading of which slots the code uses, so I will check them when I run it.

The timing needs care. I step 300 frames for the move to the death spot, 250 more for the speech to begin, then 400 for two one-second lines to finish. These are generous guesses, and the suggestion that the step rate may be around 60 per second is also only a guess. While the speech is playing, no LightActivator should exist yet. This pins the ordering down, so a change that spawns the lights early will fail. I find the spoken Dialogue and the later LightActivator with FindObjectOfType, because they are instantiated from prefabs rather than kept as the references I built.

At the end, the test checks that speaking has stopped, that the first orb is yellow, that the second orb sits at magicLocs[1], and that elder.sign is active. The bolt is a sphere collider tagged "Finish". That tag is probably what Ulizini treats as a killing hit, so I need to confirm it. No production code should need to change; the work is this test alone.